The wizard UI tests press a page's button by sending an action whose selector name is built from the step name. This is tied to handler naming and skips the button's own target/action wiring. Presses should go through the button itself, the way a user click would.

Right now, when a step names a button that is visible and enabled, the test helper builds a selector string, "On" + step.Press + "Button_Click:", and calls NSApplication.SharedApplication.SendAction with the wizard as target and the button as sender. That only works if the handler follows that exact naming and is reached through the wizard. It also bypasses whatever target and action the button really has. If a handler is renamed, or the button is rewired to another controller, the test either breaks or keeps passing against a path the user never takes.

Calling button.PerformClick(null) fires the button's configured action, as a real click would. The visible and Enabled checks stay in front of it, so disabled or hidden buttons still return null. The gesture-recognizer branch for choice boxes is left alone. With Selector no longer used, the ObjCRuntime import goes away. Other files probably need a look too, so each button has a proper action wired. Tests should check that each press still advances to the expected page.